The login example is meant to play the client shell, but today it signs in by calling the login manager directly with the process id, account and password. It never goes through the login page the real client uses, and it registers no UI. A console run therefore shows nothing of how the shell behaves when a user signs in. The wanted result: the example registers a console-style UI and the managers the login page needs. It signs in through the login page with the account and password given on the command line, and prints both the login status and the page's final status. The rest of the flow stays as it is.

Right now the example builds a CloudClientManager straight from the host:port argument and registers a set of managers. It subscribes to loginManager.Login to print the status, then calls AccountLogin with the current process id, the account, the password and LoginSource.PC. That path skips the view model a real user drives, so the example does not show the login page's own behaviour at all: its busy state, its final status, its privacy-policy gate.

I want the example to go through LoginPageViewModel the way the shell does. The page sets AccountName and Password, sets IsAgreePrivacyPolicyChecked to true, and executes LoginCommand. The page will probably reach for other managers through AppManager. It probably shows hints or message boxes through IUIManager. It probably reads the server address through IClientServerConfigManager, and it may touch IRegisterAccountManager. So I register a ConsoleUIManager, which prints hints and answers message boxes with their first button. I build a ClientServerConfigManager from args[0] and register it. CloudClientManager now takes serverConfig.ServerAddress instead of the raw argument, so both read one source. I also register a RegisterAccountManager. The System.Diagnostics import goes away because the process id is no longer needed here.

Driving the page changes the timing. The command probably runs asynchronously, so the example can no longer assume the login is done when the call returns. I wait on a ManualResetEventSlim that the Login handler sets, with a 15-second ceiling. Then I spin until the page is no longer IsBusy, for up to 5000 ms, and print loginPage.Status.

The success check still reads loginManager.LoginArgs?.LoginStatus, so a timeout or failure ends in the existing cleanup path that disposes the cloud client. One edge case: if the login event never fires, the wait just times out rather than hanging. The printed page status then shows where it stopped. The other alternative, polling LoginArgs, would miss the page's own view of the outcome.

The repository's tests already use the same pattern: a ConsoleUIManager, pages executed through their commands, and SpinWait on the status. A test for this flow should pin down two things. First, a correct account and password through the page ends with the page status Success and the cloud account set. Second, a failed login leaves LoginArgs not successful, and the example returns through its cleanup branch.